When Initialize is called a second time on a B1SFileManagerEx that already loaded a package, and the file is now unusable (empty, or not XML without RebuildOnInitializeFailed), Initialize returns false. The manager still behaves as if the old package were loaded: lookups find the earlier projects and changes succeed. After a failed Initialize, nothing of the earlier package should remain, and lookups and changes should return false.

Initialize already creates a fresh XmlDocument on every call, so the document content is dropped. However, m_projectsHP, the projects root node that the lookup and edit methods query, is not reset. After a failed reload it still points into the previous document. The guards in GetFileList, CreateNewProject, RenameProjectName, RenameFileName and DeleteProject only test m_b1sDoc == null. That test never fires once Initialize has run, because the document is always non-null. So these methods carry on against the stale root. CreateNewFile and DeleteFile have no such guard. With no root at all, DeleteFile would probably throw instead of returning false. Checking the document alone cannot tell "loaded" from "failed load". The reliable signal is the root, so I clear m_projectsHP at the start of Initialize next to the new document, and every public method that touches the root returns false when it is null. ContainsProject dereferences the root too, so it needs the same treatment.

The test first initializes a package and creates a project in it, then overwrites the file with the unusable text and calls Initialize again. I add the empty-string case alongside "not xml". When Initialize returns false, GetFileList on the earlier project, CreateNewFile, and CreateNewProject must all return false. The cases where Initialize returns true must still end up with an empty project list.